The badge-listing code, and several other spots in the player, login, scoring and retrocompatibility code, use throwaway local names such as hashSet, dictionary, value, value2, list, uIExperienceBadges, num, text2, @string, sma, ust and blocks1. These names say nothing about what the variables hold, so the logic is hard to read and review. Give these locals names that describe their contents, such as the active badge IDs, the session lookup, or the score display, without changing any behaviour. Maintainers should be able to follow the badge-panel and session-scanning logic at a glance.

Right now InitForWebGL collects badge IDs into a local called hashSet and passes it to InitForCurrentProject. The session-scanning method keeps the session lookup in a variable called dictionary. When the session is found, TryGetValue gives back a value, and the fallback loop walks value2. AddExperienceBadges builds a hashSet and a list, and CreateExperienceBadges returns uIExperienceBadges. Each of these is a generic type-derived name. For example, value and value2 are both SessionController, but nothing tells the reader that one is the locked experience's own session and the other is the loop variable over every session.

The fix is a pure rename inside each method. I'll call the ID sets activeBadgeIds in both places, since they hold exactly the active badge IDs and feed the ActiveBadges parameter or the Init call. The lookup becomes sessionControllers. The found session becomes experienceSession, and the loop variable becomes session. The list of rebuilt Badge objects becomes badges, and the instantiated panel becomes experienceBadges. I'm keeping everything else unchanged: the editor branch that substitutes an empty dictionary, the early return after the locked-experience branch, the IsWebData / PerformLocked / BadgesData.Count > 0 filter, and the argument order passed to Init.

I considered a bigger restructuring, such as pulling the "collect active badge IDs into a set" loop into a helper, since it appears twice. I'm holding off on that. The goal is readability with zero behavioural risk, and the two loops read from different sources: the WebGL ListData, and pic.PersistentData.ActiveBadges. The existing comments already document subtle behaviour, like the early return when the session is local and the duplicate panels when Init is called twice. A rename keeps those comments accurate without rewording them.

The same treatment applies to the other files touched alongside this one. In the scenario score setup, ust becomes scoreDisplay. In the login request, sma becomes appLanguage. In GameEvent, the two int locals become totalSeconds and blockSeconds. The score-loading code gets score and skillId instead of num and @string. The pending-upload path text2 becomes pendingUploadPath. The SayBlock loop variable blocks1 becomes sayBlock. In each case I'll change every use within scope so nothing still refers to the old name. Where a name like text is still used next to a renamed local, I'll leave it alone rather than guess at its meaning.

The edge cases here are about name collisions rather than runtime paths. The out var in TryGetValue introduces experienceSession into the method scope, and session is scoped to the foreach. I need to confirm neither shadows a field or another local in the parts of the method I haven't touched. The compiler will flag a clash, but a field with the same name would silently change meaning, so that still needs a check. The rename also applies to activeBadgeIds in the two methods. Since each is local to its own method, there is no conflict with the ActiveBadges parameter.

Tests don't need new cases, because behaviour is identical. Existing coverage should still be worth running to pin it down. One case is that a locked experience whose session is found but local adds no panel and skips the fallback loop. Another is that the fallback adds one panel per qualifying project. A third is that duplicate badge IDs in the WebGL input collapse to one. Beyond that, a clean build is the main check that every renamed reference was updated.